Wander mode does not stay wandering. Once it is switched on, the per-tick logic keeps sending the vehicle back to whatever destination was stored before. It can also end the mode with "Destination reached" when the car gets near that old point. Wander should run the wander drive task and leave it alone, with no destination drive tasks and no arrival stop, until the user changes mode.

When wander starts, it clears the parking state (targetCarGenSpot, parkInitiated) and sets isAutoDriving to true. It leaves destinationPosition unchanged, and a comment there even says so. OnTick's normal branch then reissues a drive-to-coordinate task toward destinationPosition every 3 seconds for any vehicle that is not a helicopter. That replaces the wander task. Further down, the 10 m arrival check can set isAutoDriving to false against the stale point, which ends wander. So stale destination state leaks into a mode that should have none. I could add a separate wander flag and check it in OnTick. But destinationPosition already serves as the destination, so resetting it to Vector3.Zero on wander start and treating zero as "no destination" keeps the state in one place.

Both OnTick checks need the guard. The reissue condition also needs it, next to the helicopter and timer tests. The arrival check needs it too, because otherwise a vehicle near the world origin would count as arriving at zero. The cost is that a real destination exactly at the origin is now ignored. That seems acceptable, but other code that reads destinationPosition still needs a look. The parking check that runs before the arrival check probably deserves one as well. A test should start wander, tick past the 3-second interval, and assert three things: no TASK_VEHICLE_DRIVE_TO_COORD follows the wander task, no "Destination reached" appears, and the cruise-speed calls do not multiply.